Date-range reports count a few records twice or put them in the wrong range. When both a from-date and a to-date are set, the filter also picks up rows stamped exactly at midnight of the day after the to-date. Those rows then show up in this range and again in the range that starts on that next day. The filter should cover the whole of the last chosen day, from the start of the from-date up to the end of the to-date, and nothing after it.

In the last branch, when both dates are set, the payment query builds `PaymentDate BETWEEN from and to+1day`. BETWEEN is inclusive at both ends, so a row at exactly 00:00 on the day after the to-date still matches. The comment above the branch even says so, which makes the overlap look intended. Other date-filtered queries in the project use the same `BETWEEN` pattern on `WarrantyDate`, `ActivityDate`, `t.[date]` and `buy.[date]`. They all need the same fix so that reports agree with each other.

I'll make the upper bound exclusive with `>= from and < to+1day`, keeping the `AddDays(1)` value so every time during the last day is still included. I'm not going to drop `AddDays(1)` and use `<=` on the bare to-date. For a datetime column that would cut off everything after 00:00 on the last day. The other branches stay as they are. The no-filter case adds nothing, and the from-only case already uses `>=`. The comment about BETWEEN catching midnight gets removed. A test should check that a row at 23:59 on the to-date is included, one at exactly midnight the next day is excluded, and one at midnight on the from-date is included.